In the camera-framing code, the variable holding the centre of the safe area is named `viewportCenter`. That is misleading next to `worldCenter`, which is the actual world-viewport centre, and next to a comment that talks about the "safe-area centre". Rename it so the math reads correctly, with no change in behaviour.

In CameraGeometry, the local named viewportCenter is built from `safe`: it takes safe.Left plus half of safe.Width, and the same for the top and height. So it is the centre of the safe area. The real world-viewport centre is a separate value, worldCenter, built from `world`. The comment above the cameraCenter calculation says the offset of the safe-area centre from the world-viewport centre is converted to world units and subtracted. With the current name, the expression reads as "viewport minus world", which contradicts that comment. A reader could easily take it to mean the full viewport, or swap the two centres.

I'm renaming it to safeCenter and updating its single use in the cameraCenter expression. The arithmetic stays exactly the same, so the size, cameraCenter and bounds values are unchanged. No existing test should need updating. It is worth a quick search for any other mention of viewportCenter elsewhere in the method before finishing.